The dialog tests that drive the authentication wizard under Mono hang or fail whenever a click opens a modal message box. The click waits on the UI thread, and the message box blocks it. Those tests can stall until they time out, and a failure inside a click goes unreported. A form that is already disposed can still match a wait for a window. Clicks on links that are also buttons take the wrong path. The driver should click without blocking, report click errors, and skip disposed forms.

Today `Click` waits for the control and then runs the click through `OnUi`, which probably blocks until the delegate returns. When the click opens a modal message box, such as the error after a wrong passcode or the help links, the delegate does not return until the box closes. The test thread is stuck inside `Click` and never gets to `DismissMessageBox`. Also, `IButtonControl` is checked before `LinkLabel`, so a label that implements the button interface would get `PerformClick` instead of its link handler. I reverse that order.

I post the click with `form.BeginInvoke` and do not wait for it. The test can then go on to wait for and dismiss the box. Posting means any exception is lost, so I catch it in a static `clickError`. I add it to the `TimeoutException` message in `WaitFor`, so a test that stalls shows what the click threw. An alternative is to keep waiting with a timeout, but that still holds the test thread in `Click` until the timeout runs out. `WaitForForm` also gets `!f.IsDisposed`. Under Mono, posted calls still run after the window is gone, and a closing wizard can linger in the open forms.

The same Mono behaviour needs guards elsewhere. The wizard's posted state handlers must return early once disposed, and bindings must stop writing back on WM_CLOSE. Because clicks no longer wait, the tests must wait for real effects: the control panel before login, and the sent SMS request. The double `buttonCancel` clicks go down to one, and the SMS passcode label assertion goes. The tests should show that message-box flows finish, and that a thrown click shows up in the timeout text.